The identity settings endpoint returns the application secret to every caller, including anonymous ones. Anonymous clients should still get the authority, client id, scope and application id they need to start signing in, but the secret should go only to authenticated users.

Right now `GetIdentitySettings` builds the `IdentityServerClientOptions` by copying `identityServerResourceOptions.ApplicationSecret` straight into `Secret`, whatever the caller's state. I could put an authorization requirement on the whole action. But an unauthenticated client needs the authority, client id, scope claim and application id before it can log in at all. So I keep the action open and only gate the one field. I'll set `Secret` to the configured secret when `this.User?.Identity?.IsAuthenticated == true`, and to null otherwise. The null-conditional chain matters. A controller built directly, as in the unit test, probably has no HttpContext, so `User` may be null. That case should count as anonymous and not throw.

The existing settings test builds the controller without any user. Its expected string must now have an empty slot where the secret was, since a null in the interpolated string renders as nothing. The other four values stay as they were. A second test would be useful to pin the other branch: give the controller an authenticated principal and check that it gets "s3cret" back.